Each transport and service path in the radio modem code decides for itself which structure-version value means "skip the version exchange". This file uses `Default`, and other paths use `Undefined`, `VersionNull` or `Version1_0_10`. Because of this, one modem can get the 0x37 version handshake over one path and not over another. The parsed device info can also fall back to a real structure version that then triggers the handshake. I want one agreed "no version" value that every path checks the same way. A device whose structure version is unknown should never get the exchange, and every device with a real version should.

In this file, eight service routines guard the version step with `serviceDataStructureVersion != EServiceDataStructureVersion.Default`. When the check passes, the routine writes byte 55, expects the same byte back, and otherwise returns false. When the value is `Default`, the command byte goes straight after the remote info. The sibling paths do the same handshake but compare against different members. The serial path's null-returning methods use `Default`, the stream path uses `Undefined`, the network path uses `VersionNull`, and the upload path uses `Version1_0_10`. The info parser's parameterless constructor sets `TransparentWithSimplifiedService`, and its fallback `else` branch sets `TransparentAndUniversal`. So "no structure version" has no single meaning, and whether the handshake happens depends on which path is used.

I want one sentinel, `EServiceDataStructureVersion.None`, to mean "skip the exchange" everywhere. I also want the parser's defaults and fallbacks to produce that sentinel instead of a real version. I considered keeping `Default` as the shared sentinel, since this file and one sibling already use it. However, `Default` reads like a real structure a device could report, and the other files would still disagree. A dedicated member that no device reports is clearer. Every guard becomes the same comparison, and the only way to skip the handshake is to have no known version.

This changes behaviour. A device that reports `Default` now goes through the write-55-and-echo step in these eight routines, where before it was skipped. Any firmware that really expects no exchange for that value would then fail the echo check and the routine would return false, so I need to confirm which devices report `Default`. A device that the parser cannot classify now ends up at `None` and gets no exchange, where before it got `TransparentAndUniversal` and did. The comment above the first guard still refers to `Default` and should be reworded to match. The other files listed above need the same edit. The `None` member probably also has to be added to the enum if it is not already there. Any callers that pass one of the old skip values on purpose still need a look.

Tests should use a fake serial port and check two cases. With `None`, no byte 55 is written and the command follows the remote info directly. With any other value, including `Default`, byte 55 is written, a mismatched echo makes the routine return false, and a matching echo lets it continue. A parser test should check that a default-constructed info object and an unrecognised info array both yield `None`.